The two process enumerations in this class behave differently when a process cannot be read. The WerFault lookup skips such a process and keeps going. The lookup of processes under an install root has no per-process guard, so any expected error raised while checking one process escapes the whole call. Its comment already promises that an unreadable process is skipped. Both lookups should skip a process that errors out mid-check and still return the others. The enumeration should also live in one place so the two cannot drift apart again.

Both `SousLaRacine` and `RapportsDErreurs` call `Process.GetProcesses()` behind an `EstAttendue` guard. Both then walk the array, dispose each process and collect matching pids. Only `RapportsDErreurs` wraps the per-process test in a try/catch filtered on `EstAttendue`. `SousLaRacine` calls `p.Id` and `EstSousLaRacine(Image(p), racine)` with no guard. Its comment says an unreadable image is skipped, so `Image` probably handles some failures itself. Anything else that is expected, such as a process exiting between enumeration and inspection, still escapes. When that happens the caller gets an exception instead of the other pids.

I don't want to paste another try/catch into `SousLaRacine` and leave two near-identical loops. I'll pull the loop into one private static helper that takes a `Func<Process, bool>` predicate. Each public method then states only its test: `SousLaRacine` excludes `saufPid` and checks the root, and `RapportsDErreurs` matches "WerFault" ignoring case. The helper keeps the `using` per process, so every process object is still disposed. Only exceptions that `EstAttendue` accepts are swallowed, and anything else still propagates as before. For `RapportsDErreurs` the behaviour doesn't change.

A test should pin down that `SousLaRacine` still returns the other matching pids when checking one process raises an expected exception. It should also confirm that `saufPid` is never returned. It would be good to check that a failing `GetProcesses` still yields an empty list for both methods. Since that depends on `EstAttendue`, I'll need to look at what it actually accepts.